The IIS7 application pool installer validates the runtime version and pipeline mode the wrong way round. A full version such as "v2.0.50727" is rejected, while fragments such as "v2", "Int" or an empty string pass. Valid settings should be accepted and partial or empty ones refused.

The validation in the application pool installer calls Array.Exists over acceptedRuntimeVersions ("v1.1", "v2.0") and acceptedPipelineModes ("Integrated", "Classic"). The predicate asks whether each accepted entry contains the configured value. So an empty _runtimeVersion matches every entry, and "2" or "v2" matches "v2.0". A fuller string such as "v2.0.50727", which is how framework versions are often written, matches nothing and hits the ArgumentException. The pipeline-mode check has the same flaw, so "Class" or "" passes.

The fix is to reverse the predicate so it asks whether the configured value contains an accepted token. I am keeping it a containment test instead of switching to exact equality, so that longer version strings that begin with "v2.0" still pass. The error messages and the accepted arrays stay as they are. Tests should check that "v2.0.50727" and "Integrated" pass, and that "v2", "Int" and "" throw ArgumentException.